The FLI monitor code has needless noise that makes it harder to read. Two weight-calibration stubs build a local response only to return it. The XML settings loader calls ToString() on attribute values that are already strings. The monitor classes should read plainly, with no change in behaviour, so that real differences stand out when reviewing or comparing them with the other monitor types.

DownloadWeightCalTables and UploadWeightCalTables both create a MonitorResponse(true) in a local variable and return it at once. They do nothing else, so the variable adds nothing. I can return the new object directly. In the XML loader, GetNamedItem(...).Value is already a string. Calling ToString() on it before Convert.ToByte just returns the same string, and the Brightless and Address reads do this. The neighbouring reads, such as EnergySaving, EnergySavingTimeout and FuelDiffMode, already pass Value straight in. Making these two match removes an inconsistency. I am cleaning up, not fixing anything. Null handling stays the same. A missing Brightless attribute still throws at GetNamedItem(...).Value before ToString would matter. The optional Address keeps its null check on the node, so older files without it still keep the current MonitorAddress.

The same kind of cleanup fits the V1 monitor and the collection's GetEnumerator, which has a redundant cast, so I am doing those together. A test only needs to confirm the stubs still return a successful response. It should also check that loading settings with and without an Address attribute gives the same values as before.